In the layout settings, picking a header or logo image that has the same name as an image already in the image folder puts the old name in the field. The layout then shows the existing image, not the one just picked. The field should name the copy actually made.

btnHDR_Click and btnLogo_Click call OFD_GetImgFile and then use what it returns only to check that it is not empty. They fill the text box with Path.GetFileName(OFD.FileName), which is the name of the file the user chose in the dialog. OFD_GetImgFile probably copies the chosen file into the image folder and picks a free name when that name is already taken, so the path it returns can differ from the dialog's. The TextChanged handlers resolve the stored name against the image folder. With the dialog's name they find the file that was already there, not the new copy. The fix is to take the file name from fImg, the result the helper already hands back. That also stops the handlers from reading the dialog's state directly.

If the user cancels, fImg is empty and the text box is left as it was, the same as before. A test should copy a different image into a temp folder under the name hdr.png and pick it through btnHDR. It should then assert that the box reads "hdr (1).png" and that this file exists in the image folder.